IntegrationUtils currently doubles as the document combiner factory, so callers hand the whole utils object wherever a combiner factory is expected. The utils class should only expose a combiner factory, and callers should receive that factory itself rather than the utils object.

Today IntegrationUtils implements both IIntegrationUtils and IDocumentCombinerFactory. Its DocumentCombinerFactory property returns this, and its Create method builds a fresh DocumentCombiner on every call. Because of that, Program and the DocuShare test can pass the IntegrationUtils instance straight into UploadCommandProcessFactory and ConnectorServiceCollectionFactory as the factory. That hides the dependency and makes the utils object look like something it isn't. I'd rather the property hold a separate factory object, initialised once, and drop the extra interface and the Connectors.Sdk using that only served it. A small private factory class would do, but DocumentCombiner itself can serve as the IDocumentCombinerFactory, so I don't need a new type.

For that to compile, DocumentCombiner has to implement IDocumentCombinerFactory, and I still need to check what its Create returns. If it returns itself, one combiner is shared by everyone who calls Create, so it must hold no per-merge state. On that same assumption, the startup code can create one DocumentCombiner and pass it to both ConnectorFactory and PluginsManager. Every caller that passed the utils object as a factory now has to pass integration_utils.DocumentCombinerFactory instead. A test should pin down that DocumentCombinerFactory returns the same instance each time and that Create produces a working combiner.